The device model for EIP_049E_1067_0201_5x4C does not build. Its code sits in the namespace ZenbeFen.Components.CoDIA.DeviceModel, and that namespace contains its own CoDIA segment. As a result, references to the CoDIA framework types, such as the menu constraint attribute in every online menu's attribute list, do not bind to the framework. The menu attribute builders should refer to the framework types without ambiguity, so the model compiles and each online menu keeps exactly the attributes it has today. Nothing about menu style, access, value lists or labels should change.

Each of the online menu attribute builders in this file returns a DataObjectDecoratorAttributeBase array. The array opens with an EDDMenuConstraintAttribute and then lists the style, access, value-list and label attributes for that menu. The constraint attribute is the only entry written with a full name, CoDIA.Extension.Frameworks.EDDDataObjects.DataObjects.Constraints.EDDMenuConstraintAttribute. The other entries use short names such as ConstantEDDMenuStyleAttribute, NotPrintableAttribute and EnumMenuStyle.

The full name is the problem. The enclosing namespace is ZenbeFen.Components.CoDIA.DeviceModel.EIP_049E_1067_0201_5x4C. When C# resolves the first identifier of a qualified name, it walks outward through the enclosing namespaces before it reaches the global namespace. The identifier CoDIA therefore binds to ZenbeFen.Components.CoDIA. The lookup then searches for Extension inside that namespace rather than inside the framework's root CoDIA namespace. That search fails, or at best it depends on what happens to live under ZenbeFen.Components.CoDIA. Either way, the name does not reliably mean the framework type.

I can see three ways to fix it. The first is to drop the prefix and rely on the using directive for the Constraints namespace. I am not confident in that option, because a using directive placed inside the namespace is resolved in the same nested scope, so it may have the same problem. The second is to add an extern alias or a using alias, which brings in new machinery for a single type. The third is to prefix the name with global::. That pins resolution to the root namespace and matches the form the partial DatasetParameterContainer files already use for their field types and base class. It also matches DatasetMasterOnlineMenuContainer, which needs the same treatment for its base class, its return types and every attribute it builds. I am going with global::, applied to every occurrence of the constraint attribute in this file, so the file is consistent and I am not choosing which menus to fix case by case.

The edge cases are limited. Short names that do not start with CoDIA are not affected by this lookup, and I leave them alone. I still want to confirm that the using directives which supply those short names resolve correctly from inside this namespace. The typeof arguments point at local MenuItemsList types, and DynamicEDDMenuValueListAttribute takes its bool arrays unchanged, so neither is affected. The casts to EnumMenuStyle and EnumMenuMethodAccess stay numeric. The order of the attributes in each array must stay exactly as it is, with the constraint attribute first, because the framework probably reads them in order.

The build will probably still fail for another reason. Several partial files of DatasetParameterContainer each declare fields such as STD_LockingState_1, and some also declare LocalUserLevel, ModuleInfo_ActInstance and various diagnostic items, which gives duplicate member errors. Each of those fields has to remain declared in exactly one place. The doc comments warn that dependency lists refer to these names as strings, for example "$.Parameters.ModuleInfo_ActInstance". So I must remove only the duplicate declarations and must not rename any field. Otherwise those string references would point at nothing, and the compiler would not report it.

A test should first pin down that the model compiles. Beyond that, it should call each online menu's attribute builder through reflection and assert three things. The first element must be an instance of the framework's EDDMenuConstraintAttribute, from the framework assembly. The number and order of the attributes must be unchanged. The style, access and value-list arguments must be unchanged. A second check should confirm that every DatasetParameterContainer field named in a dependency string still exists exactly once.